The SelectorHelper setup code uses placeholder local names (tmp, tmp2, tmp3) for the child transforms it looks up: "Quad", "Quad2" and "Particle System". A reader has to check each FindChild call to learn which object is being scaled or tinted. These locals should be renamed after what they hold so the method reads clearly. Behaviour must not change: same scales, same particle tint, same particle size.

Right now the method looks up three children by name and keeps each one in a generic local. The first is "Quad", which gets a uniform localScale of Scale. The second is "Quad2", which multiplies Scale by the BaseScale of its SelectorBase when there is one and uses Vector3.one when there isn't. The third is "Particle System", whose shared material gets Color as "_TintColor" and whose ParticleSystem gets a startSize of 3 * Scale. The logic is fine. The names are the only problem: tmp, tmp2 and tmp3 hide which child is which, and the numbered suffixes suggest they are related when they aren't. I'll name them quad, quad2 and particles, which mirrors the strings passed to FindChild. I considered inlining the lookups, but that would mean calling FindChild again or losing the null guards. I'm doing the same kind of cleanup in Demo, where w1 becomes walker.

This is a pure rename inside one method, so the null checks, the Vector3.one fallback and every arithmetic expression stay exactly as they are. I need to make sure none of the new names shadows or collides with a field or another local in SelectorHelper. The one I'd check most closely is particles, against ps. A quick check is enough: a Quad2 with BaseScale (2,1,1) at Scale 1.5 should still come out at (3,1.5,1.5), and the particle startSize should still be 3 * Scale. I'm leaving the unchecked GetComponent<ParticleSystem> result alone.